The game controller and the game UI controller produce compiler warnings, and some code is noisier than it needs to be. Several catch blocks for a missing music controller declare an exception variable that is never used. The column-detection conditions carry parentheses that add nothing. The game-over routine looks up the timer icon by scene path and fetches text components it probably already holds. The cleanup should clear the warnings and make this code easier to read, with no change to gameplay, touch handling or the game-over screen.

The catch blocks in GameController and GameUIController declare `System.NullReferenceException ex` and only log a fixed message. The compiler flags `ex` as declared but never used. Catching the type without a name keeps the behaviour and removes the warning. Logging the exception would also use the variable, but the message is meant as a quiet notice that no MusicController is present, so I don't want stack traces in the log.

In the touch-to-column mapping, the wrapping around `point.x` and `0.40f` is only visual noise. Multiplication already binds tighter than addition, and negating a literal needs no grouping. So `35 * point.x + 78 - 10.8f`, `-0.40f` and `-40 * point.x + 87.2f - 10` evaluate exactly as before. The column thresholds must not move, and a test that feeds points near each boundary should still return the same column.

In the game-over routine, `GameObject.Find("/Timer/TimerIcon")` runs a scene search on every call. I'll use a timer icon reference stored on the controller, the same way `sunIcon` and `moonIcon` are used. I still need to check that the field exists and is assigned before this runs; otherwise it throws where the path lookup worked. `turnText` and `timerText` are probably already GUIText fields, so setting `.color` on them directly replaces the round trip through `gameObject.GetComponent<GUIText>()`. The declarations need a look to confirm this. The faded colours and the popup activation stay the same.